The item location price save passes an AsyncDataSetUpdateAction value that other stock modules are moving away from. It needs to use the same action as the rest, so that cached copies of the price data stay current when another window refreshes from the pushed changes.

When the item location price entity is saved, the code calls FormItemLocationPrice.CmdDataSetUpdate.Update with entity.DsItemLocationPrice and AsyncDataSetUpdateAction.AutoOrForceUpdate, and then AcceptChanges runs on ItemLocationPriceTable and ItemLocationPriceDisplayTable. The other stock modules are converging on a single AsyncDataSetUpdateAction.Update value. That covers ItemCurrencyPrice, Location, GlobalPriceChange and StockUpdateCost, and the handlers that switch on the action, such as ItemType and StockUpdateCost, now match Update as well. If this file keeps passing AutoOrForceUpdate, it either no longer matches what the listeners check for or no longer compiles, depending on whether that value still exists. I still need to check that.

So I replace AutoOrForceUpdate with Update and keep the call where it is, before the AcceptChanges calls. The comment there says the cached copies are built from the row change states, so the order has to stay the same. A test should save a changed location price and check that an open listing or cache receives the update before the row states are cleared.